Calls to AddDebugLog in BanksysDllFormUserControlViewModel pass the calling method's name under an optional parameter called addCode. That name does not say what the value is: the module or method the log entry comes from. Rename the parameter so its meaning is clear, and update every caller. Logged output and behaviour must stay exactly the same.

In this view model, AddInfo, UpdateTerminalInUIThread and SendAmount all call AddDebugLog and pass nameof(...) of the calling method as the named argument addCode. Each of these calls uses the named-argument form. So once the parameter is renamed on the logging helper, which is probably declared on BaseViewModel or further up, these call sites stop compiling unless they use the new name. The helper has overloads for a string message and for an exception, and both are used here, so the parameter has to be renamed consistently in both. I'm calling it moduleName, because every caller already passes a method or module name.

I considered keeping addCode as a legacy overload next to the new name. I'd rather not: two optional parameters meaning the same thing make ambiguous calls easy, and the only cost of a clean rename is editing call sites. Other view models probably use addCode too, so I still need to search the whole solution for every named use. Positional callers are unaffected. Nothing here changes at runtime, so there is no new behaviour for a test to cover. A clean build is the real check, along with confirming that log entries still carry the same origin text.